In the audio controller, sounds played at a pitch other than 1 are timed as if they played at their normal length. The completion callback fires too early or too late. A sped-up, non-looping sound also keeps its player marked busy for too long, and when its delayed cleanup finally runs it clears and unloads whatever clip that player has taken on since, which cuts off the next sound. Separately, one bus lookup ignores letter case while every other bus lookup is exact. Timing should follow the real playback length, cleanup should touch only its own clip, and bus names should match exactly everywhere.

Right now both the completion wait in the delegate-taking Play overload and the unload wait for non-looping, uncached clips use clip.length. A pitch of 2 halves how long the clip really plays, and a pitch of 0.5 doubles it. So the callback and the unload fire at the wrong moment. WaitUnloadAudioClip makes this worse because it reads audioSource.clip when the wait ends. If the sound finished early and GetFreeAudioBusPlayer has already handed that player to a new clip, the coroutine unloads the new clip and sets it to null. That kills a sound that is still playing.

I'll divide the wait by the absolute pitch. Absolute, because a negative pitch plays the clip backwards at the same speed. For the callback I use the pitch argument, and for unload I use audioSource.pitch. I still need to check what a pitch of 0 does here, since it would give an infinite wait. The unload coroutine will take the clip it was started for and unload that one. It clears audioSource.clip only if the player still holds that same clip, so a player reused for another clip keeps it.

The case-insensitive Find in the pool-sizing code is the odd one out among the bus lookups, so I'll make it an exact name comparison. Callers that relied on case folding will probably need their bus names checked.

A test should play a clip at pitch 2 on the MG bus. Once half its length has passed, it plays a second clip and asserts that player MG_AudioElement_0 holds it. Then it runs past the first clip's full length and asserts the player still holds the second clip and is still playing.